The AlertManagement plugin's identity is written as raw string literals in its class attributes: the GUID, the name, version "1.0" and the description. The publisher details beside them already use named values. The plugin's identity should be defined once, by name, and keep exactly the same values, so that it cannot drift.

Today the Plugin attribute takes "{D6F1BF9E-1A00-4774-916F-AB09476C07D9}", "AlertManagement" and Version "1.0" inline, and Descriptor takes "AlertManagement Plugin" inline. The Publisher attribute on the same class already resolves PublisherCompany, PublisherWebsite and PublisherSupport by unqualified name. I will define PluginId, PluginName, PluginVersion and PluginDesc next to those publisher values so both sets can be found in the same place. Attribute arguments must be compile-time constants, so these have to be const strings. A static readonly field would not compile here.

The values must stay byte-for-byte the same. The plugin host probably identifies the plugin by this GUID and version, and other plugins may declare a dependency on it, so a typo would quietly break loading. A reflection test should read the Plugin and Descriptor attributes and assert the exact old strings. The same cleanup also replaces the inline TPM error codes 3006 to 3010 and "SAAGENT" with AlertManagementConstants members, and the timestamp format string with AlertManagement.DateTimeFormat, in the other classes. Each name must map to the right number: 3009 and 3010 still trigger TPM re-registration, and all five codes still trigger the debug-log upload.